The Google China street map can draw tiles, but it cannot find a place from a typed address. A user who enters a street or landmark gets no results from this map, even though the Tencent lookups are now getting real answers. We want a text search that returns the places Google finds, best first. Each place should carry its name, full address and point, plus the box Google suggests for showing it, so the map can zoom to fit. A failed or refused request must be told apart from a search that simply found nothing.

Today this provider only builds tile URLs and fetches tile images through GetTileImageUsingHttp. It has no geocoding at all, so a search against this map has nothing to call. The provider already inherits GetContentUsingHttp, so I can ask Google's China geocoder for JSON over the same HTTP path the tiles use. I will request results in zh-CN, since that is the audience for this map. The keywords get URL-encoded as UTF-8, and a null is treated as an empty string.

I will read the answer with Newtonsoft's JObject rather than defining typed classes for Google's response. I only need a handful of fields, and lookups that tolerate missing pieces fit an answer whose shape varies. The status has to be mapped carefully. If the fetch or the parse throws, I log it and return Error with a null list. ZERO_RESULTS returns ZeroResults with an empty list. Any other status besides OK (quota exceeded, request denied and the like) returns Error with a null list, which matches the promise that null means failed or refused.

For each result, I skip entries that lack geometry.location instead of failing the whole answer. The name comes from the first address component's long_name, or from formatted_address when there are no components. The box comes from the viewport: left is the southwest longitude, top the northeast latitude, right the northeast longitude, bottom the southwest latitude, all passed to RectLatLng.FromLTRB. When the viewport is missing, the box is RectLatLng.Empty. If the status is OK but every result was skipped, I return ZeroResults with the empty list, so callers never get Success with nothing in hand. Google's result order is kept, so the first entry is the best match.

The file needs new using directives for collections, Linq, Text, Web and Newtonsoft's Linq namespace. The project probably also needs references to System.Web and Newtonsoft.Json; that still needs checking. Whatever search UI chooses between providers will probably need wiring to call this method; I have not checked that yet. Tests should pin down four things: the status mapping (exception, ZERO_RESULTS, a refused status, OK with no usable entries), the exact corner order of the box, the fallback from name to address, and that results without a location are dropped while the rest keep their order.